The LOCAL, SVM and ANN model starts each carry their own copy of the same setup: the Savitzky-Golay settings check, reading the R factor, choosing the EMSC reference or falling back to MSC, and pretreating the calibration spectra. The two Pearson correlation routines and the code that builds a one-kind model set for prediction and for validation are also duplicated, and that last pair has already drifted apart in which model kinds it covers. The copies should be merged so every start behaves the same, with the same warnings and fallbacks, and later fixes land in one place.

Today OnNewLOCALModelStart and RunSVMANN each check the derivative settings. When the kind is 3, a derivative degree above the polynomial degree gives the "Degree of polynom…" warning, and a window (der1 + der2) smaller than the polynomial degree gives the "Number of data points…" warning. After that, both read the R factor from a combo box, set nw and name, clear mscmean and mscmean1, and resolve EMSC. EMSC takes the first spectrum of the chosen set as emsc_vector, or warns and drops to MSC (4). Both map scatter 2 to 102, reset the nmdl offsets around pretreating spc, and keep mscmean when the scatter is 4 or 5. The blocks are nearly word for word the same. The only real difference is that LOCAL uses local variables der..der3 and RunSVMANN reads them from para.

I'll pull out three helpers. DerivativeSettingsValid gives the same warnings and returns false. PretreatCalibration fills para and returns the scatter code that was actually used. EmscReference returns 5 or 4 and sets emsc_vector. The returned scatter matters because the test and repeatability sets must be pretreated with the fallback code, not the requested one. So both callers assign it back to scatt, and the later pretreat calls for tspect and l_rspec use para.der..der3. Parameter is created with default(Parameter), so it is probably a struct, and the helper has to take it by ref. Otherwise para.spect, PLSRfactor and scatt would be lost.

In the LOCAL start this means building para before the test-set lookup instead of after it. The validation still runs first, and nothing is pretreated until the "No test sample set selected." check has passed, so the user sees the same order of warnings. I'm choosing a shared helper over having LOCAL call RunSVMANN. RunSVMANN also handles its own repeatability and test lists, and LOCAL reads Testserie and lRFileList differently.

For correlation, Correlation (double[] against float[]) and Correlation1 (double[] against double[]) both compute Pearson from running sums. PredictionNew has its own Correlation, so I'll delegate to it, creating nmdl when it is null. Correlation1 becomes a wrapper that converts the second array to float. That costs some precision on lab values and scores, which is probably harmless for a plotted r². The old Correlation threw on unequal lengths and Correlation1 did not. What nmdl.Correlation does with mismatched lengths, and whether lazily creating nmdl disturbs code that checks nmdl for null, both still need a look.

In the other files, the prediction and validation starts each build a ModelSet from whichever Val* list holds a selected model. The validation copy checks LOCAL but not PCA, and the prediction copy checks PCA but not LOCAL. One SelectedKindAsSet that covers all kinds removes that drift. For prediction, LOCAL is probably already handled by the earlier RunLOCAL branch, and for validation a PCA selection now becomes a PCA set instead of falling through to DA models. Both are worth confirming downstream.

Tests should pin down the following. With derivative kind 3 and der0 > der3, both LOCAL and SVM/ANN stop with the first warning. With der1 + der2 < der3 they stop with the second. When EMSC is chosen with no set picked, the warning appears and the test and repeatability sets are pretreated with MSC using mscmean1. Scatter 2 reaches para.scatt as 102. nmdl.ppreoffset and ppostoffset equal the offsets left by the calibration pretreat. Correlation1 should match a straightforward Pearson value within float tolerance.